The schema-specific variants of the IFC type interfaces, such as IfcSensorType.Ifc2x3 and IfcSensorType.Ifc4, do not return a schema-specific enum from getPredefinedType(). A caller holding an Ifc4 sensor type gets the general IfcSensorTypeEnum back and has to cast it to reach the Ifc4 enum members. Each schema variant should return its own enum variant, IfcSensorTypeEnum.Ifc2x3 or IfcSensorTypeEnum.Ifc4, so typed code stays within one schema without casting. The same gap exists on related types, including valve, pump, switching device, stair flight, plate, stack terminal and structural analysis model, and should be fixed consistently across them.

Today the Ifc2x3 and Ifc4 inner interfaces of IfcSensorType redeclare setPredefinedType(IfcSensorTypeEnum iste), which takes the unversioned enum. They do not redeclare a getter. So getPredefinedType() is probably inherited from the IfcSensorType parent with the general return type. The setter is asymmetric on purpose: it accepts the base enum, and the implementation probably stores or casts to the schema kind. Reads, however, lose the schema information at the type level. The cause is that the versioned interface never narrows the getter's return type.

I plan to declare, inside each variant, a getter that hides the inherited one: new IfcSensorTypeEnum.Ifc2x3 getPredefinedType() and new IfcSensorTypeEnum.Ifc4 getPredefinedType(). C# has no covariant return types on interface members, so `new` hiding is the tool the codebase already uses for this, as with the `new void setPredefinedType` in the plate type. I leave the setter's parameter as the base enum rather than narrowing it as well. Callers that pass a general value keep compiling, and the setter's comments in sibling types describe exactly that design. The same single-line addition goes into the valve, pump, switching device, stair flight, plate and stack terminal types, and the analysis model enum for IfcStructuralAnalysisModel, both schema variants each.

Hiding adds a second interface member, so every Instance class implementing Ifc2x3 or Ifc4 now has to provide the narrowed getter. It probably needs both an explicit implementation of the base one and a public one returning the schema enum. Those classes, and anything else implementing these interfaces, still need a look. A test should pin two things down. First, through the Ifc4 interface, getPredefinedType() returns an IfcSensorTypeEnum.Ifc4 without a cast. Second, the same value is returned through the base IfcSensorType reference, and a value set through setPredefinedType reads back equal through both.